The order-viewing form fails when it opens. Its connection to the Access database is declared but never created, and the supplier ID array is used before it has any storage. The form should connect and fill the supplier list without errors.

Right now `objConnection` in VisualOrdinazione is only declared as an `OleDbConnection`. The supplier loading code hands it straight to `New OleDbCommand(TestoQuery, objConnection)`, so it is Nothing at that point. `CLIENTE()` is declared without bounds, so writing `CLIENTE(0) = 0` hits an unallocated array. I'll build the connection at declaration with the same Jet 4.0 string, taking the path from `Principale.TextBox5.Text`. The sibling forms (DelOrdinazione, Vendita, InsOrdinazione, Carrello, Marketing) are getting the same treatment, so the connection setup stays consistent everywhere. One risk: the initializer reads `Principale.TextBox5.Text` when the form is constructed, so that path has to be set before the form is created.

For the array, the existing comment already says CLIENTE needs at least y + 1 entries, because slot 0 belongs to the "Selezionare Fornitore" placeholder. A `ReDim CLIENTE(y)` right before the first write gives exactly indices 0 through y. I need to check where `y` is computed and that the fill loop never writes past index y. A test should open the form, confirm the combo shows the placeholder plus every supplier, and confirm that choosing list index i gives CLIENTE(i) as the matching ID.